The raw TSV export in the playground page has two problems. When a data series cannot be loaded, its column header is still written, so headers drift out of line with the data columns. Also, raw files for different groups with the same sensor data type get the same name and overwrite each other. Headers should match the exported series, and every group should get its own distinct file.

Right now each description in a group adds its Description to clockHeaders as soon as the progress text is updated, before the code knows whether any data exists. In the branch that fetches by DataSeriesId, a null result from GetRawDataSeriesByDataSeriesIdAsync is skipped for dataSeries, but its header stays. After that, clockHeaders and dataSeries have different counts, and every header after the gap labels the wrong column. I'll add the header only where a series is really added: inside the non-null check in the raw branch, and next to dataSeries.Add in the description-based branch, which adds its result without a null check. That keeps the two lists in step without reworking the loop.

The raw filename is built from fileName plus sensorDataTypeId. Two groups that share a sensor type produce the same name and clobber each other. I'll build it from sanitizedFilename with its extension stripped, then sensorDataTypeId, then group.Key. Whether sanitizedFilename carries an extension, and whether group.Key is always filename-safe, still needs a check. A test should cover a missing series, to confirm headers and columns line up, and two groups of the same sensor type, to confirm two separate files.